When a migration run starts in the wizard step, a failure in WizardBegin aborts the whole background task. The run never reaches its ending, so WizardEnd is not called and the log path is not reported. A failure in WizardEnd also skips the final log output. Closing the window or otherwise changing its visibility after a run has finished still triggers cancellation of that run's content migration and adds a one-second wait. The run should always get through to its end, failures should be logged, and each cancellation should apply only to the run that is active.

The background lambda started with Task.Run awaits WizViewModel.Wiz.WizardBegin() with no protection. Nothing awaits the task and its result is discarded, so an exception there ends the lambda without any notice. The stopwatch block, the migration, WizardEnd and the closing "Log file path" line never run. WizardEnd has the same weakness at the end of the run. I want to wrap each of these calls in its own try/catch that logs ex.ToString() through Log.Error and then lets the run continue. I am not wrapping the whole lambda in one catch, because then a failed begin would still skip WizardEnd and the log path. I am choosing to proceed after a failed begin. That assumes Step_MigrateFromSource can handle a wizard that may not have started cleanly, and I should check that. Its own catch is already in place to log its failures.

The IsVisibleChanged subscription is an anonymous lambda that is never unsubscribed. After a run completes, its handler stays attached to the control and keeps its ProtobufWizard alive. Any later visibility change cancels that finished run's token source and sleeps a full second, and with several runs these handlers pile up. I will store the lambda in a DependencyPropertyChangedEventHandler local, subscribe it before Step_MigrateFromSource, and remove it in a finally block. That way it is detached whether the migration returns or throws. The event is subscribed and unsubscribed from the thread-pool thread, which the existing code already did, so the threading model is not changing.

Tests should check three things. WizardEnd and the log-path message still happen when WizardBegin throws. A visibility change after a run finishes no longer calls Cancel or sleeps. A visibility change during a run still cancels it.